The planner window's Edit > Copy and "copy all" commands have no automated coverage. We need a test showing that Copy puts only the selected task row on the clipboard, and that "copy all" puts every listed task there. That way regressions in clipboard export get caught before users lose data they paste elsewhere.

The test class already has helpers that open a fresh `karPLANER` window over a new database (`Pomoc.Okno(Pomoc.NowaBaza())`), add tasks (`Dodaj`), pick tree nodes (`Wezel`), select grid rows (`Zaznacz`), and invoke private handlers by name (`Pomoc.Wywolaj`). The copy handlers, `copyToolStripMenuItem_Click` and `mnuZadKopiujWszystko_Click`, are not exercised anywhere in the tests yet. I add one fact that creates two tasks, "Pierwsze" and "Drugie", selects the `tm0` node in `treeMenu` so both are listed, and selects only "Drugie". It focuses the grid, because the Edit > Copy handler probably acts on whichever control has focus.

The test pins down that Copy includes the selected row's name and excludes the unselected one. It also pins down that copy-all includes both names. I check with substring assertions rather than exact text, because the clipboard format (separators, columns) is not something I want to freeze here. The clipboard needs an STA thread, so the test runner setup probably still needs a look to confirm these run in STA like the other window tests.